ShowAdfurikunWallAd in Other is hard to read. A local named gameObject shadows the component's own gameObject property. The null checks use explicit casts to UnityEngine.Object. Please make it clearer without changing behaviour: still do nothing when AdfurikunUtility or its component is missing.

Right now the method finds the object named "AdfurikunUtility" and stores it in a local called gameObject. That forces the call to showWallAd to say this.gameObject so it passes the caller's own object and not the found one. Both null checks cast each side to UnityEngine.Object. That casting is redundant: GameObject and AdfurikunUtility already derive from UnityEngine.Object, so plain != null already uses Unity's overloaded equality, which treats destroyed objects as null. I'll rename the locals to utilityObject and utility and drop the casts. The old comment about the casts goes too, since it only explained them.

With the shadowing gone, the bare gameObject passed to showWallAd is the MonoBehaviour's own object, as before. The early-out behaviour is unchanged: no found object, or no component on it, means nothing happens. A test should confirm that showWallAd receives the caller's object. It should also confirm that a missing or destroyed utility object still does nothing.